In QuestJournal, the local variable that holds a per-state quest list is called `list` in several places: the indexer, Read, the check for any visible active quest, the code that adds a quest, the fallback when the active quest is removed, and the search by name. The name says nothing about what the list holds, and one method mixes lists for arbitrary states with the in-progress list. I want these locals to have descriptive names so the class is easier to read and review. Behaviour must stay exactly the same.

QuestJournal keeps a dictionary, `quests`, keyed by QuestState, where each value is a List<Quest>. Wherever the code pulls one of those lists out, the local is called `list`. The indexer and Read use TryGetValue and return `list.AsReadOnly()` or null. The visibility check walks each pair's value and looks for a participant-active quest whose QuestDefinition is non-null and not Hidden. The add path fetches `this.quests[quest.State]` and appends the quest if it is not already there. The removal path looks back through `this.quests[QuestState.InProgress]` for a replacement active quest. The name lookup scans every state for the latest TurnWhenStarted. In each of these the reader has to work out from context which list `list` means, and in the removal branch that matters, because it is specifically the in-progress list.

I will rename by meaning. Where the list belongs to whatever state is being handled, I will call it `questsInState`. Where it is always the InProgress list, I will call it `inProgressQuests`, so the fallback loop reads as "search in-progress quests from the end". I considered using one name everywhere. That would hide the fact that the removal branch is tied to a fixed state, so I prefer the two names. I will not restructure anything: no LINQ, no pattern-matching `out var`, no merging of the indexer and Read even though they duplicate each other. Keeping this a pure rename makes review trivial.

The edge cases to protect are exactly those the current code has. Read and the indexer return null for a missing state, not an empty collection. The add path skips duplicates through Contains. The fallback loop starts at `Count - 1` and walks down to 0, skipping quests that are hidden or in the narrative-event category. The name search keeps the first match when turns tie, because it compares with strict greater-than. I also need to check that neither new name shadows an existing field or a local in the enclosing scope, especially in the add and remove methods, which already declare other locals. No other file should need changes, because these are all method-local names.

Tests should already cover this behaviour. If they are thin, I would check that Read returns null for an absent state, that adding the same quest twice keeps one entry, and that removing the active quest promotes the last visible, non-narrative in-progress quest, or leaves no active quest when none qualifies.